When several totems of the matched colour are destroyed in the same colour check, only one of them actually leaves the totem list. The others stay behind. Every totem that reports it should be removed in that pass needs to be taken out of the list, not just the last one.

Right now checkTotemColor walks totemAry and, for each totem whose check comes back true, stores it in a single removeTotem variable. Each hit overwrites the previous one. After the loop only that last stored totem is removed from totemAry. So if two or more matching totems report true in the same pass, all but the last survive in the list. That is probably why destroyed totems linger or get damaged again on later checks. Removal is deferred until after the loop because removing from the list while iterating it with foreach would break the enumeration. I want to keep that deferral.

The simplest fix keeps the same shape. I will collect every flagged totem into a local List<runeEffect_totem> during the loop, then remove each one afterwards. An empty list means nothing happens, which matches the old null check. Nothing outside this method needs to change. A test should set up two or three totems of the same colour that each report true and check that totemAry loses all of them. Totems of a non-matching colour must stay in the list.